In the PDF viewer, the field that holds the page shown before a navigation step is named `defaultDpi`, though it has nothing to do with DPI. In one variant it is `currentScroll`. Readers of the navigation and refresh code are misled. Please give it a name that says what it holds, consistently across the viewer classes.

Right now, the next, previous and last-page handlers all copy `currentPage` into `defaultDpi` before they change the page. The refresh routines then compare `defaultDpi` with `currentPage`. Only when they differ do they update the page buttons and status and reposition signature overlays. Otherwise they just reapply the existing image. So the field is really the previous page, and the DPI name is wrong. The constructor sets it to 96, which probably adds to the confusion.

I'll rename it to `previousPage` in the field declarations, constructors, close and reset paths, navigation handlers and refresh comparisons. I'll also use the same name for `currentScroll` in the class that uses `_currentPageIndex`. This is a pure rename. The assigned values, including 96, the `EmbeddedNumbers.ReadInt32` readings and -1, stay as they are, so behaviour is unchanged. A rename is better than adding a separate field, which would leave two things tracking the same state. The other files that aren't part of this still need a check for leftover references. A test should confirm that navigating to a new page still triggers the re-render branch and that staying on the same page does not.